The test code decides whether a preview pixel belongs to the default shadow in two separate places, and each place repeats the same alpha and red thresholds. When the shadow colour or opacity is retuned, both copies have to be found and kept in step. The tests should define what counts as a shadow pixel in one place only.

Right now the test that checks shadow direction calls Centre on the Preview with an inline lambda: alpha above 100 and below 160, red below 40. The helper that builds a HashSet<Point> of shadow pixels loops over the bitmap and applies the same condition inline, adding each match offset by moveY. The two checks are identical, but they sit in separate places. If someone tunes the default shadow later, they could easily update one copy and miss the other, and the tests would then disagree about what a shadow is.

I'll put the predicate in a small static method that takes a Color and returns bool, with a summary describing the default shadow as black at about half alpha. The Centre call can take it directly as a method group. The loop body then shrinks to a single conditional add, so it no longer needs braces. The thresholds stay the same, so neither test should change its result.